The generated view classes are cluttered with casts that do nothing: constructors upcast the schema object before handing it to the base constructor, and `GetSchemaObject` casts `AnyAttr` or the schema object to types it already has. I want them gone so the code is easier to read and review, with behaviour unchanged.

In `QueryResultAdminAllocatedExternalAddressRecord` the constructor calls `base((QueryResultRecordType)schemaObject, client)`. The argument is a `QueryResultAdminAllocatedExternalAddressRecordType`, which probably converts implicitly to its base type. `GetSchemaObject` also assigns `(System.Xml.XmlAttribute[])this.AnyAttr`. Upcasts like these are identity conversions at runtime, and a null `AnyAttr` passes through the same way with or without the cast. So dropping them should not change what the schema object ends up holding.

Two things still need a check. First, the base constructor must have no other overload that a bare `schemaObject` would bind to more tightly. Second, the view's `AnyAttr` must really be typed as `XmlAttribute[]`. If it is not, the cast has to stay; some sibling views keep that cast and only drop the casts to `Section_Type` or `VCloudExtensibleType`. The sibling query-result records and the `VCloudExtension` assignments get the same treatment. A round-trip test should confirm that base-populated fields, `AnyAttr` and `Link` come out unchanged.